The names in the mercenary unlock code are misleading. The CSV loader stores the description column in a local called `decript`. `applyUnlock` takes a parameter called `unlockId`, but it is really a position in a list. The doc comment has to warn that it is not `MercenaryUnlock.id`. I want names that say what the values are, so callers stop passing the wrong number. Behaviour must not change.

In the CSV loading loop, the description column is parsed into a local named `decript` and passed to the `MercenaryUnlock` constructor. Renaming it to `description` only touches that local and that one call. Further down, `applyUnlock(int mercId, int unlockId)` indexes `mercUnlocks[mercId][unlockId]`. The existing comment in the loader says rows are appended in file order, so the index is the unlock's position among that merc's rows, not the `unlockId` column. Using the parameter name `unlockId` invites exactly the mix-up the doc comment warns about. Renaming it to `unlockIndex` makes the name match what it is, and the summary wording gets the same rename. I'm not changing the lookup itself or converting ids to indices. The list-index contract appears to be what callers already rely on, probably via whatever `recalculateUnlocks` produces.

The lines I'm touching keep the same signature types and positions, so callers passing the argument positionally are unaffected. Any call site using named arguments (`unlockId:`) would break and still needs a look across the project. Nothing here changes behaviour, so the test is simply that an existing unlock applied by list index produces the same effect on the `Mercenary` as before. A test for this should use a merc whose CSV unlockId values differ from their row positions.